When editing a component with multi-select equipment categories enabled, clearing every selected category and saving leaves the previously stored categories in place. Saving with some categories selected has a different problem: other component attributes that are not equipment categories, such as fuel-type attributes, also get marked deleted. A separate bug is that opening defect work-order details from the latest-condition callout fails when no defect report summary is loaded. The goal is for the saved categories to match what the user selected, for unrelated attributes to be left alone, and for that navigation not to crash.

Right now the multi-select save branch runs only when AllowMultiSelectForEquipmentCategory is set and SelectedEquipmentCategories is non-null and non-empty. That Any() guard means an empty selection skips the whole block, so nothing gets flagged IsDeleted. When the block does run, the ForEach goes over every entry in SharedObject.Entity.ComponentAttributes. It flags each one whose MlaIdAttribute is missing from the selected categories, and that includes fuel-type attributes and anything else unrelated.

I'll drop the Any() requirement and keep the null check, so an empty selection still reaches the deletion pass. That change alone would make the over-deletion worse, because an empty selection would wipe every attribute. So I'll narrow the deletion to attributes whose id appears in EquipmentCategoriesList, the known set of category options. I prefer that to tracking which attributes were added as categories, because it uses data the view model already holds. If EquipmentCategoriesList is null, nothing gets deleted, which errs on the side of keeping data. The code that adds missing selected categories just before the loop should behave the same for an empty selection, since there is nothing to add. I still need to confirm that a null ComponentAttributes list is initialised earlier in the block.

ViewDefectWorkOrderDetails dereferences DefectReportWorkOrderSummary.DwoId without a check. I'll close the callout first and then return early when the summary is null.

Tests should cover these cases. Clearing all categories marks the stored category attributes deleted. A partial selection deletes only the deselected categories. Fuel-type and other non-category attributes are never flagged. Calling ViewDefectWorkOrderDetails with a null summary closes the callout and does not navigate.